The OpenTok exception-name enums have been redefined around the SDK's OT_* error codes (for example OT_INVALID_PARAMETER, OT_NOT_CONNECTED, OT_TIMEOUT). The old descriptive members are gone. The error-to-string mapping extensions still switch on the old names, so they no longer build. Please bring the init-publisher, connect, publish, subscribe and signal mappings in line with the new codes. Each code should still lead the user to the closest existing runtime message, and anything unmapped should fall back to no message as it does today.

Each of these extension methods switches on one OpenTok exception-name enum and returns a RunTimeStringIDs key, or null through the discard arm. Today the arms are written against descriptive members. Examples are CannotInitiatePublisherWithoutSession, NoSessionId, StreamIdNotSetGetStreamFirst and WebrtcNetworkError, and most of them are grouped with `or` patterns. Those enums have now been reduced to OT_* codes, which are far fewer and coarser. Every arm here names a member that no longer exists, so the file needs rewriting rather than renaming. The surrounding enum churn points the same way: WeblinkStatus, SnackbarTypes and LiveAssistCallPatientStatus are also being collapsed or renamed in the view models.

There is no one-to-one table between the old names and the new codes, so I map each code to the message the nearest old group produced. For init-publisher, OT_INVALID_PARAMETER takes the old invalid-input group's VideoError. OT_NO_DEVICES_FOUND keeps what CameraNotFound had, InternetConnection, and OT_HARDWARE_UNAVAILABLE keeps CameraMicDisabledError. For connect, OT_INVALID_SESSION_ID, OT_NOT_CONNECTED and OT_INVALID_PARAMETER go to SessionError. OT_AUTHENTICATION_ERROR goes to GenericError, and OT_CONNECT_FAILED takes the timeout/runtime slot, InternetConnection. For publish, OT_NOT_CONNECTED and OT_PERMISSION_DENIED give SessionError, OT_NO_DEVICES_FOUND gives VideoError, and OT_TIMEOUT gives CameraMicError. For subscribe, OT_DISCONNECTED and OT_STREAM_NOT_FOUND give InternetConnection, while OT_NOT_CONNECTED and OT_MEDIA_ERR_NETWORK give VideoError. Signal's OT_INVALID_PARAMETER replaces InvalidJson and keeps InternetConnection.

Some of these pairings look odd, such as a missing camera surfacing as an internet-connection message. I keep them anyway, because this task is about compiling against the new codes, not about reworking the user-facing text. I considered keeping the old buckets and guessing a code for each, but that would invent categories the SDK doesn't report. Mapping only the codes that exist keeps each switch small and honest.

The effect on coverage needs a clear look. After the rewrite, init-publisher never yields CameraMicError or SessionError. Publish never yields GenericError2 or CameraMicDisabledError, and subscribe never yields SessionError. Any OT_* value not listed falls through to null, as unlisted names did before. Whatever consumes null probably shows nothing or a generic fallback, and I still need to check that this holds for the new, larger share of unmapped codes. I also need to check whether those string IDs are still referenced anywhere, or are now dead.

Callers should need no edits, because the method signatures and return type stay the same. The sites that build these enum values from SDK errors (probably parsing a code string) must emit the new members, and I should confirm that parsing matches the OT_* spelling exactly. The view-model changes for WeblinkStatus, SnackbarTypes and LiveAssistCallPatientStatus go in alongside this, so the whole solution builds together.

A test should pin each listed code to its expected string ID for all five methods. For example, connect with OT_CONNECT_FAILED should return InternetConnection, and publish with OT_TIMEOUT should return CameraMicError. It should also assert that some code absent from each switch returns null, so a later enum addition cannot silently change behaviour. If the enums come from a parsed string, a round-trip test from the raw OT_* text to the string ID would catch spelling mismatches too.